The end-to-end test for Compras > Compras > Compra pro forma takes shortcuts a user never can. It opens the pro forma screen on its own instead of through the main menu. It marks costs as updated with a direct SQL update instead of pressing the screen's update costs and margins button. It uses one line whose numbers average trivially to 6. A broken weighted average, a broken multi-line flow or broken MDI wiring would still pass. The test should follow the user's real path, with two lines and non-round costs, and check each product's new stock and recalculated average cost.

Today the test builds a supplier, one product with 10 units at cost 5, and one pro forma line of 10 at 7. It constructs frmCompraProForma directly with the connection, branch "01", user "admin" and the admin session, then saves. It asserts one detail row and then runs an update on compras_p that sets costos_actualizados to true for the document. After that it generates the purchase, finds frmIngresoFactura among Application.OpenForms, saves it, and checks for 20 units and a cost of 6.

The weakness is that two key steps are faked. The SQL update replaces the screen's own cost-and-margin step, so that button and whatever it writes are never run. Opening the form directly skips the menu entry and the MDI parent, so the test says nothing about how the screen is opened in real use. The numbers are also too easy. Equal quantities at 5 and 7 give 6, which a plain mean of the two costs would also give. A wrong weighting would go unnoticed.

I want the test to start from frmPrincipal, open the screen with Ui.Menu on "mCompras_CompraProForma", and take the single frmCompraProForma from main.MdiChildren. For the costs I press cmdActualizarCostosMargenes rather than setting the flag by hand, because the goal is to prove the real flow reaches generation. Once the form lives under the main window, the generated invoice should be an MDI child too, so I look for frmIngresoFactura in main.MdiChildren rather than Application.OpenForms. That also checks it opens where a user would see it.

For the data I use two products with stock and prices that do not divide evenly. The first has 11 units at 99 and receives 12 at 95.50, which gives 2235 over 23, so 97.17 when rounded. The second has 12 units at 40 and receives 24 at 38.25, which gives 1398 over 36, so 38.83. The detail grid must then show 2 rows. Because the averages are not exact, I round in SQL with round(costo, 2) rather than comparing raw decimals. This keeps the checks tied to the weighting and not to the stored precision. Stock for the first product must become 23. I check the average cost on both products so that a flow handling only the first line fails.

The scripted Dialogs queue needs another look. Going through the menu and pressing the update button probably raises one more confirmation or message, so I add an extra OK at the front. I keep the Yes, Yes, OK, No answers in the same order as before. If the number or order of prompts differs, the test will hang or misroute, so I still need to confirm each prompt against the screen's code. The check for "La compra se ha salvado con exito." stays in place as proof that the invoice saved.

The header comment at the top of the test should now describe the fuller flow: costs and margins updated before generating, and the average recalculated from the previous average. No other file needs to change. Of the helpers I call, Datos.LineaProForma and Filas.Producto are already used in this test, but Ui.Menu and the main form's constructor taking the connection, user and branch are not, so I need to confirm those as well as the menu item name.